Promoting tier-6 troops into royal guards never refuses a promotion the hero cannot afford. The gold check looks at the wrong sign of the party's gold change. The promotion should be blocked with the "Not enought gold" message whenever its cost exceeds the hero's gold.

Right now the promotion handler reads the man count from leftMemberRoster. It then refuses the promotion when partyScreenLogic.CurrentData.PartyGoldChangeAmount is greater than Hero.MainHero.Gold. The trouble is that the amount goes down as men are moved over: the tests expect -2000 after moving two cataphracts and -3000 after three. So it is zero or negative for any real promotion, and comparing it directly to the hero's gold can never trip. The cost is the negation of that amount. I will compare the negated value against the gold, rather than reworking how the amount is tracked. I will also reword the comment to say the amount falls for each man, so the cost is its opposite.

The boundary stays a strict greater-than. A hero with exactly enough gold can still promote. With no men moved, the cost is zero, which never exceeds gold. A test should open the promotion screen with too little gold and move enough men that the cost is over the hero's gold. It should then assert that Done is refused, the guard count is unchanged, and the gold is untouched. It should also check that an exactly affordable promotion still goes through.